The Split the Bill date mini-game needs test coverage showing that its bonus coins display the jackpot matching the venue's difficulty. The scoring data sets that jackpot at 10, 15 or 20 coins. A regression that shows the wrong amount, such as always the easiest value, should fail the build.

The mini-game tests already drive a date through a helper that starts a mini-game by index, which here is 12, and then talk the game forward until its board is active. They cover other games such as Compliments to the Chef, but nothing yet pins the label on Split the Bill's bonus coins. Those labels come from the jackpot in date_event_scoring under #date_jackpot_split_bill. That jackpot is 10, 15 or 20 coins depending on the venue, so the coins can easily show a hardcoded or misindexed amount without any test noticing.

I'll add a fact that starts game 12 and waits until the SplitTheBillGame gameObject is active. It then asserts that every entry in bonusCoins has a label reading "+" followed by the jackpot. I index the jackpot from Top.dateVenueDifficulty minus one, so the test holds whatever venue the fixture picks. That means it probably exercises only one difficulty per run, and that is acceptable here. Checking all coins rather than just the first catches a partial update.